The slide window keeps being shown and maximized every time the operator window gains focus, even on a single-monitor setup, where it should stay a normal window. Separately, choosing a theme image updates the picture but leaves the path field blank, so the operator can't see which file was chosen.

Right now FrmMonitor_Activated checks whether Screen.AllScreens.Length is below 1. That can never be true while a display is attached, so the Else branch always runs. Slide is shown and maximized on every activation, and on one screen it covers the operator's own window. What's needed is to test for fewer than 2 screens. Then a single-screen machine keeps Slide at WindowState.Normal, the way Load leaves it, and only a real second display gets the show-and-maximize path. I'm not rewriting the Else branch itself, and I should update the doc comment so it describes both cases. The edge case worth testing is one monitor versus two, including unplugging a display while the app is running.

In the theme picker, after OfdTema.ShowDialog the code assigns PicTemaCulto1.ImageLocation twice and never writes the path anywhere else. The second assignment should set Tm1.Text to OfdTema.FileName. Probably that's the field the operator reads and later code relies on, which is worth a quick check. A test should confirm that choosing a file fills both the picture and Tm1.